The spawning tests do not cover two behaviours we rely on. The first is that a dog left far behind the player is cleaned up together with its dummy. The second is that police cars follow the road, stop moving when traffic is frozen, and leave no dummy behind once destroyed. Without tests, regressions here would go unnoticed, leaving stray objects or runaway police during play.

The existing spawning tests check things like the menu ring holding no parked car. They do not exercise the dog cleanup path or the police behaviour. I want a dog test that calls spawnDog on the spawner, confirms a "dog dummy" appears, and then moves the "dog" object 20 units behind the player on z. After a short run, both the dog and its dummy should be gone. The dummy matters most, because an orphaned dummy is exactly the kind of leak that is easy to miss.

For police, I instantiate the spawner's police prefab directly, add policeScript, and place it at y 100. After a run its y should no longer be 100, which shows it has been pulled onto the road. Then I set game.freezeTraffic, and over a further half second its position should stay exactly the same. Finally I destroy it and expect no "Police dummy" to remain. Whether policeScript already handles freezeTraffic and dummy cleanup still needs a look.